The designer's design mode is an empty panel today. You can open a document and read or edit its XML in code mode, but there is nothing to design with. The design view should show the experiment: a timeline of the document's stories, a parameter browser that lists the document's environment ontologies, and a value editor. Clicking a story in the timeline should make the browser work on that story. Selecting a term in the browser should open it in the editor. Browser messages should appear in a status bar. Until the user picks a story, the first story should be the one in use.

Right now the main form holds the document, updates the title when the document changes, and refreshes the code text box if code mode is active. Design mode only ever shows an empty designPanel. The building blocks already exist: the AdvancedXemlViewer timeline, ParameterTreeCtrl and ParameterEditCtrl. What's missing is placing them on the form and connecting them to the document and to each other.

For layout, the designer file gets a tab with a horizontal split: the timeline on top, and below it a second split with the tree on the left and the editor on the right, plus a status strip. In the form code, I'll add a ShowDesign method and call it from the same document-changed path that sets the title. It runs whatever the edit mode is, so switching modes later never finds stale controls. ShowDesign does four things. It assigns the document to the viewer. It calls Setup on the tree with DocumentResources and on the editor with ObservationTime. It passes the first story-board node's content to SetupStory, keeping the tree's current FilterLevel. An empty story board is a real case, so FirstOrDefault has to allow null.

For the timeline, I subscribe to the inner XemlViewer's SelectedElementChanged in the constructor. I only react when SelectedStoryChanged is set and MostTopSelectedElement is not null. The cast to VisStory is probably safe when the story changed, but I'd like to confirm that. The tree's selection handler returns early if no story is set. Otherwise it calls NavigateTo on the editor with the selected node's VariableSupervisor and TermId. MessageEmitted writes to statusLabel.

A test should open the example and check that the tree starts on "Control". It should then simulate a mouse-down on the "Cold" story and check that the tree follows. Finally it should select a term by id and assert that the editor's first context control is bound to that story's variable.